The code that builds the EnergyPlus batch settings for each IDF file is hard to follow because its local variables have cryptic names like wfile3, wfile30, wfile4, fnm2, fnm0, fnm00, o0 and o1. Two sections do nearly the same work of deriving the input name and the numbered output name, but they name the same ideas differently, so a reader has to trace each one. The names should say what each value holds and match across both sections, with the generated epin and epout lines staying exactly as they are now.

The loop over idflocs works out several names for each IDF file. In the first section it splits the path on dots, cuts everything from the last ".idf" on to get the path without the extension, splits that on back and forward slashes to take the last segment as fname, and gets wfilepath by replacing that segment with an empty string. It then makes fnm2 from currentsavefile: if the save file name has a dot, it takes the part before the dot; otherwise it takes the whole name. Either way it adds "_" and po + 1. That value is copied into wfile3, which later becomes the "set epout=" line, and is joined with readwritepath into fnm. A second section, which runs when a line has "SET epin" or "SET epout", does the same work again with its own set of names.

The problem is readability, not behaviour. Names like wfile30, wfile31, wfile4, o0, o1 and o2 say nothing about what they hold, and the two sections even use different names for the same idea. The first section already calls the save file's base name fnma, while the second calls it fnm00. Someone checking that both sections build the epout value the same way has to map each name by hand.

I'll rename each local after its meaning. wfile2 and o0 hold the dot-split pieces, so both become nameParts. wfile30 is the path with ".idf" cut off, so it becomes pathWithoutExtension. wfile4 holds the slash-split segments and becomes pathParts. o1 becomes baseName. wfile31 and o2 hold the second piece of the dot split and are never read again, so they become secondPart. fnm2 becomes outputName in both sections. wfile3 becomes epoutName, since its only job is to feed the "set epout=" line. In the second section, fnm0, fnm00 and fnm1 become fnmparts, fnma and fnmb, so the base name there matches the fnma the first section already uses.

I could also pull the shared output-name logic into one helper, since both sections build the same string. I'm not doing that now. It would change the structure as well as the names, and I want this to be a rename that can be checked by reading alone. Once the names match, the duplication is easier to see and can be dealt with separately. For the same reason I'm leaving the secondPart and fnmb locals in place and keeping every expression as it is, including the indexing into nameParts[1], so the code does exactly what it did before.

The main risk is a name clash or a missed use. Each new name is declared inside its own if block or loop body, so nameParts and secondPart can exist in both sections without conflict. outputName in the second section sits inside the "SET epout" branch, apart from the one in the first section. I need to update every read: the assignments in both branches, the Path.Combine calls that build fnm, and the setLine that uses epoutName. The unchanged fname and wfilepath lines still read the renamed path pieces correctly. Nothing outside these locals should need to change, though a quick search for the old names after the edit is worthwhile.

Since behaviour shouldn't change, a test should compare the generated batch lines before and after the rename. For a save file with a dot and one without, and for po values 0 and 1, the "set epout=" and "SET epin=" lines and the combined fnm path should come out identical. An IDF path with dots in a folder name is worth including too, because the first section's own comment says those dots are kept.